The "open folder" action on a property opens a folder under the application directory (SYROTRO_Files\Properties\{id}). It is empty and ignores the documents path set in settings. Attachments, KMZ files and generated documents are stored in the property's Property_{id} documents folder, so the action should open that folder.

Right now OpenFolder builds its own path from AppDomain.CurrentDomain.BaseDirectory plus SYROTRO_Files\Properties\{Id}. It creates that directory and launches explorer.exe on it, swallowing any exception. Nothing else writes there. The save flow moves the temp folder to a sibling Property_{id}, and the views build propertyDir as Property_{prop.Id} under a base that can come from settings. So users land in an empty folder, and the action leaves stray directories behind.

OpenDocuments, right below it, already opens the documents folder at the path that settings can change. Its body still needs a check to confirm it resolves {DocumentsBasePath or SYROTRO_Files}\Property_{id}. Instead of fixing the path a second time inside OpenFolder, I make OpenFolder call OpenDocuments. That leaves one place that resolves the property folder, and a comment records that the two are the same folder. I should also check that OpenDocuments ignores a parameter that is not a Property, as the old code did, and check how it handles a missing directory or an explorer failure. A test should confirm that both commands resolve the same path for a given property id, both with DocumentsBasePath set and without it.